Several canvas mouse and editing routines repeat the same small sums inline. Snap-to-grid works out the grid unit by hand (inch or millimetre) after clearing zero settings. Handle scaling takes the square root of squared differences, twice. Paste-at-point and the mirror-a-handle command scan a point list four times for its minimum and maximum X and Y. The same sums appear in the ruler, hoop-and-grid and stitch simulator drawing, so they can drift apart. Behaviour must stay exactly as it is, with each of these sums written once and shared.

When the snap-to-hoop menu is checked, the mouse-move code first calls MakeSureAppSettingsAreNotZero. It then multiplies AppSettings.Grid.SnapDistance by 254 or 10, depending on whether Grid.Units is 1. DrawRuler and DrawHoopAndGrid use the same pair of steps to get their unit. The handle-scaling branch works out Before and the new length with Sqrt of squared differences: Before is a Double and the quotient goes through CSng. The paste-at-mouse path centres the stitch object using S.Min and S.Max on X and Y. The mirror command reflects a handle across the middle of its path's bounds using four more LINQ scans. None of this is wrong. It is the same arithmetic copied in several places, and a fix to one copy would not reach the others.

I will put the unit rule into one private function next to the ruler code. It calls MakeSureAppSettingsAreNotZero and returns 254 or 10, and snap, ruler and grid all call it. Lengths will go through a shared Distance(P, Q), and min/max boxes through PointBounds, which returns a RectangleF. The stitch-distance marker and the simulator's margin can then use the same helpers. For the paste code I will reuse the local R, which is probably already declared earlier in that sub; I need to confirm this before relying on it. I could keep MakeSureAppSettingsAreNotZero as a separate call before each use, but the guard belongs with the unit, so wrapping both together is the cleaner choice.

Ordering matters for snapping. The settings must be cleared of zeros before SnapDistance is read. If I write GridUnit() * AppSettings.Grid.SnapDistance, the function call runs first, so the guard still runs before the read. In scaling, Before becomes a Single and the ratio is computed in Single instead of Double. That can shift the last bits of F slightly, but the Before = 0 early exit still guards the division. In the mirror, B.Left + B.Right equals min X plus max X, and B.Top + B.Bottom likewise for Y, as long as PointBounds is the plain min/max box. I should check that it adds no padding and does not round. The paste path already exits when S is empty, and the mirror list holds at least the handle at H, so neither calls PointBounds on an empty list.

The export refactor and the test helper ChangesDrawing in the same batch are separate cleanups and do not affect these routines.

Tests should pin down the following:
- Snapped points are multiples of SnapDistance times 254 in inch mode and times 10 in millimetre mode.
- Snapping still works when the grid settings start at zero.
- Scaling a selection by dragging a handle twice as far from the pivot doubles its size.
- Pasting at a point centres the stitch bounds on that point.
- Mirroring a handle in X or Y lands it at the reflected coordinate within its path's bounds.